The "link" CSS-style class that marks caption hyperlinks is spelled out as a separate literal in several places: the flowchart step's link hit-testing, the property-set link builder, and the hyperlink factory. If one copy is renamed, the others silently stop matching and links stop responding to clicks. There should be a single source of truth for that class name.

Today FlowchartStepRepresentation keeps its own private LinkClassName set to "link". LinkAt uses it to find which InlineUIContainer child TextBlock sits under the pointer. PropertyValuePairRepresentationBuilder writes the bare literal "link" when it builds the property-set link. HyperlinkFactory already holds a private TextBlockHyperlinkClassName with the same value. Nothing ties these copies together, so they only agree by convention. LinkAt's hit test checks the class the builders assign as well as the link's bounds, so any drift in the class breaks link detection.

I'll make HyperlinkFactory's constant internal and have both the step representation and the property-value builder reference it. Then I'll drop the local constant and the literal. The factory is the natural owner because it already creates hyperlinks, and moving the constant somewhere else would just add another place to keep in sync. The value stays "link", so any style selectors that key on it keep working. Behaviour should not change. A test can build a property-set link and check that LinkAt (or the factory's class) recognises it.